Every wrapper in the SynView .NET layer reads the "throw on error" switch, and the overlay code its native new/delete helpers, from a class called Module1. The name says nothing about what the class holds. That makes the error-handling rule hard to find and hard to document, and the class-level comments have to point readers at an opaque name. The shared library-wide state should live under a name that says it is the library's global settings. Error behaviour must stay exactly as it is: with the switch off, callers get the nonzero native code back; with it on, they get an LvException.

Today each status-returning method in LvStream calls into SynViewDll, stores the native result in num, and throws LvException only when Module1.g_bThrowErrorEnabled is true and num is nonzero. The message is the qualified method name plus LvLibrary.GetLastErrorMessage(). The class summary comment says the same thing and names Module1 directly. LvRenderer, LvDevice and the overlay wrapper follow the same pattern. LvDevice compares against LvStatus.LVSTATUS_OK and LvRenderer writes the flag test as "== true". The overlay code also calls Module1.@new(1200u) and Module1.delete for the native bitmap-header buffer. So Module1 is more than a flag holder. It is the one place where library-wide native state and helpers live.

The problem is only the name. Module1 gives no hint that it controls whether every call in the library throws. It is unclear what the name was ever meant to convey. Anyone reading a wrapper, or a comment that tells callers to check results themselves, has to go and find out what Module1 is. I want the holder to be called LvGlobals. That matches the Lv prefix used for LvStream, LvDevice, LvException and LvLibrary, and it says plainly that this is global library state.

The repeated check invites a bigger change: fold every "if flag and nonzero then throw" block into one helper that takes the method name and the code. I am not doing that here. The blocks differ slightly: some are wrapped in checked, LvDevice compares to LVSTATUS_OK, LvRenderer concatenates the message strings instead of using string.Format, and the overlay code frees its buffer before the check. Collapsing them would touch control flow and message construction in dozens of methods at once. A straight rename keeps every condition, message string and return value as it is, so the change is mechanical and easy to review. A forwarding class named Module1 that delegates to the new one is also possible. It would keep two names alive, though, and the goal is one clear name.

Edge cases are mostly about missing references. The overlay path relies on @new and delete, so those must move together with g_bThrowErrorEnabled, or the bitmap-info buffer handling stops compiling. I also need to update the doc comments that mention the class, starting with the LvStream summary, so the documented rule matches the code. Whatever sets the flag, probably something in LvLibrary or an initialisation routine, still needs a look to confirm it writes to the renamed field. I should also check whether Module1 is reachable from outside the assembly. If user code can set the flag through it, the rename breaks them and needs a release note.

The other wrapper files need the same edit: LvRenderer, LvDevice, the overlay/image-processing wrapper, and probably LvSystem, LvInterface, LvBuffer, LvEvent and the rest. Once done, a search for "Module1" across the project should return nothing.

A test should show that behaviour is unchanged. With the flag off, a call that fails natively, for example SetEnumStr with an invalid symbolic name on a stream, returns the nonzero code and does not throw. With the flag on, the same call throws an LvException whose code equals that native status. Its message should begin with "NorbeNor::SynView::LvStream::SetEnumStr: ". A successful call returns 0 in both modes. One overlay paint run through the bitmap path confirms that the allocate/free helpers still resolve and work.